The query dictionary classes in CYREVIA.Mercury.DataObjects.QueryDictionaries, namely NossoNumeroQd, OrderMtQd, RechargeOrderQd, ProviderQd and probably others, are each declared in more than one source file as a plain static class. Several properties, such as the card-order and recharge-order lookups for an order, are also defined in more than one file. The files cannot build together in one assembly. Callers should keep using the same class and property names and get exactly one definition of each query. No query text or behaviour should change except where two copies disagree and one must be chosen.

Right now this file declares NossoNumeroQd and OrderMtQd as ordinary `public static class` types. At least one other file declares OrderMtQd the same way, and others do the same for RechargeOrderQd and ProviderQd. C# rejects two non-partial declarations of one type in the same namespace and assembly. Even as partials, two properties with the same name in one class still clash. So I have two problems: the duplicated class declarations and the duplicated members.

For the class declarations, I'm marking every declaration `partial` in this file and in the others. I could merge everything into one file per class or rename one side, but renaming breaks every caller. Merging means a large file move that mixes unrelated queries. Partial classes keep the public surface identical (`OrderMtQd.qReturnX` still resolves) and leave each file's grouping as it is.

For the members, I keep one copy of each and drop the other. In this file that means removing qReturnCedenteByActiveNossoNumero from NossoNumeroQd. From OrderMtQd it means removing qReturnOrderMt, qReturnRechargeOrderTotal, qReturnCardOrderTotal, qReturnOrderDetailtByOrderId and qReturnCardOrderByOrderMt. The other OrderMtQd file still holds a card query with the same text: join on ODT_ID = 2, CARDORDERMT matched on COM_ID and PRV_ID, filtered by OD_ID. That is probably the surviving qReturnCardOrderByOrderMt. In the opposite direction, that file gives up its qReturnRechargeOrderByOrderMt and its qReturnOrderMtToCreateScheduledPayments. Its qReturnRechargeOrderByOrderMt is the one with the ROM_RECSTAT = 'A' filter. This file keeps its own qReturnRechargeOrderByOrderMt. For every other property I remove here, I still need to confirm that a copy exists in some other part of the same partial class. If none exists, callers lose the query instead of sharing one.

The main edge case is copies that disagree. The qReturnRechargeOrderByOrderMt I'm dropping filters recharge headers on ROM_RECSTAT = 'A', so I have to compare it with the copy that stays in this file. If the survivor lacks that filter, callers would start getting inactive recharge orders, and I'd need to choose deliberately which text is correct. The dropped qReturnOrderMtToCreateScheduledPayments joins PROVIDERS and sums ODDT_CREDITVALUE over every detail regardless of status. A surviving copy also needs to exist and to produce the same columns. The UNION ALL in qReturnOrderDetailtByOrderId depends on ROM_RECEIPTNBR and COM_ID being type-compatible, so whichever copy remains has to keep both branches. The NULL-when-empty behaviour of the SUM totals matters to callers and must survive in the kept copies too.

The other dictionaries need the same work. RechargeOrderQd drops qLastRechargeOrderByCard here, and ProviderQd drops qProviderFullTank, qLoadProviderData and qLoadProviderAddressesAndPhones. qLoadProviderData and qLoadProviderAddressesAndPhones return several result sets separated by "-- table NN" markers, and consumers index those result sets by position. The kept copies must have the same SELECT order, or table indexes shift silently. I also need to check that every partial file uses the same namespace and access modifier, that no file still declares one of these types without `partial`, and that any file referring to OrderDetailType.Type still has its usings.

The first test is simply that the whole project builds with all these files included. After that, a small check should read each moved property by name and assert on the key fragments of its text: the ROM_RECSTAT filter decision for the recharge lookup, the ODT_ID = 2 card join, the "-- table" marker order in the provider loaders, and the PedidoRecarga and PedidoCartao values used in the totals. That way a later consolidation can't quietly swap in a different copy.